On a channel frame, picking "Cable" as the restraint type leaves the restraint on its channel category. The Fp shown on the restraint forms, however, is divided by the SetsNum of whatever row the type change selected, not by that kept category. The force figures should come from the category the restraint actually has.

Right now calculate() in this form divides by results[selectedCatIndex].SetsNum, and so do the transverse and longitudinal forms. The type-change handler refills results and moves selectedCatIndex. It only copies that row into Restraint.Category under some condition, and that condition is probably false for a cable on a channel frame. In that case results and Restraint.Category disagree, and Fp (and Fs with it) is computed from a category the restraint doesn't use. The fix is to read Restraint.Category.SetsNum instead. I could also guard the results lookup, but the category is the value that actually gets saved, so it is the one to trust.

The load comment here, and the one in the longitudinal form, should now say that calculate reads the category the type change sets. The ordering they describe still matters. In the transverse form, LoadRestraintImage and SaveImageForReport also index results outside the guarded block, so they move inside it. A test should set a channel frame, pick Cable at 60°, and check two things. The title and category stay channel, and Fs equals 2·Fp on both the transverse and longitudinal pages.